In AppendEmergencyVehicleFlags, the local variable holding the emergency flag text is named `individual`. The name says nothing about what it holds: a single comma-separated string of emergency vehicle flags. It should be renamed to describe its contents so the method reads clearly. Behavior must not change.

AppendEmergencyVehicleFlags gets one string from NativeRecordsProvider.GetEmergencyVehicleFlags. It returns early if that string is null or whitespace. Otherwise it splits it on commas with RemoveEmptyEntries and passes each piece to AppendFlag. The local is called `individual`, which suggests a single flag. The comment above the split says the value is really a combined comma-separated list, so the name misleads about the very thing being split. I'll rename it to `emergencyFlags`, which matches the provider method and the comment.

This is a pure rename inside one method. The guard, the split separator and options, and the loop over pieces stay as they are. The name doesn't clash with the `flags` ref parameter or the `pieces` array. Nothing outside the method refers to the local, so no callers change. A test should pin down that a comma-separated input still produces one AppendFlag call per non-empty piece, and that blank input leaves flags and flagged untouched.